Several identifiers across the game scripts are misspelled: the world-change handlers are spelled "Wolrd" in many classes, and there are also "Leve", "Lits", "Swich", "HUAMN", "Monry", "Moeny", "Refrsh" and "Refreship". The misspellings make the code harder to search, read and keep consistent. When one class uses the correct spelling and another does not, it is easy to miss a handler or call the wrong name. Every name should be spelled correctly, with no change in behaviour: the same messages are handled in the same way, and the same handlers are unregistered on clear or disable.

In GroundMgr, InitMsg registers OnWolrdChange for SendType.WorldChange, and ClearMsg unregisters that same method. A comment there warns that each handler must be unregistered with exactly the handler it was registered with. Refresh and SetFloor each read WorldMgr.Instance.CurWorldID into a local named curWolrdID. SetFloor uses it to choose stageFloor 1 for worlds 1 and 3. SetGoldTipSize calls BottomDataMgr.Instance.GetStageMoveLeve(). These are spelling mistakes only. Nothing about the logic is wrong, but a search for "World" misses these handlers, and the misspelling has been copied into other classes that subscribe to WorldChange.

I want a pure rename. The handler and the locals become OnWorldChange and curWorldID, and the accessor becomes GetStageMoveLevel. Renaming only this file would leave the codebase inconsistent, so I am doing the same sweep everywhere the misspellings occur:
- WorldGroundProxy, WorldMatProxy, AccessoryPanelProxy, SwordViews and CustomerViews each have their own OnWolrdChange.
- SwordViews has RefreshWaitLits.
- CustomerInfo has SwichState.
- CustomerMgr has INIT_HUAMN_COUNT, which is also named in a comment that should be updated to match.
- OfflineMgr has offlineBaseMonry, CheckOffMoeny and OnRefrshOfflineTime.
- AccessoryPanelProxy calls Refreship on its accessory items.

GetStageMoveLeve and Refreship are declared outside these classes, so their declarations have to be renamed in the same pass or the build breaks. I should also check for any other callers of those two.

The risk in renaming message handlers is an unbalanced pair. If the Register call is renamed but the Unregister call is not, the code fails to compile rather than silently leaking, because the old method no longer exists. Even so, I will rename each pair together. SwordViews wraps its handlers in new BroadcastCallBack instances. Its comment notes that unregistering depends on delegate equality, which matches on target and method, so renaming the method in both places keeps that equality. The renamed handlers are private or internal, so plain compilation catches missed call sites. The exception is anything that refers to methods by string, such as SendMessage, Invoke or UnityEvents wired in scenes or prefabs. I still need to check for those, since a rename would silently break them.

Behaviour should not change, so the checks are functional. On a world change, GroundMgr should still update txtPrice and txtCount, the world material proxies should still swap materials, and SwordViews should still rebuild hand views before sell views. After ClearMsg or OnDisable, no WorldChange handler should fire. SetGoldTipSize should still scale goldTR by 1.5 when the stage move level is 2. The initial customer fill should still hand out slots starting from 0, with 4 as the initial count.